Several methods in the tag-adding state use local variable names that say nothing about what they hold: `temp` for the "dft" default property whose callback restores video volume, `dictionary` for the payload sent when a tag's position is updated, and `p` for the head pose. The playback state has similar problems, and some locals there carry the `m` prefix that the project uses for fields. This makes the code harder to read and review. The wanted outcome is clear, role-describing local names in these places, with no change to behaviour, serialized output or callback semantics.

In `StateOfAddTag`, two loops walk a list of frame data properties. Each one casts the entry whose `mKey` equals "dft" to `FrameDataProperty.DefaultProperty` and stores it in a local called `temp`. It then assigns `temp.mCallBack` a delegate that clears `temp.mCallBack` and calls `XcodeToUnity.OnSetVideoVolume(1)` when `temp.isVBG` is true. Elsewhere, a dictionary named `dictionary` gets "tagId", "rot" and "pos" entries and is serialized with `JsonWriter.Serialize` for `XcodeToUnity.OnUpdateTagPosition`. Two methods read `Cardboard.SDK.HeadPose` into a `Pose3D p` and take its orientation's Euler angles. None of these names tell a reader what the value is. With `temp` this matters most, because the delegate refers back to the variable it closes over, and a vague name hides that.

What I need here is a naming cleanup, nothing more. I will rename `temp` to `defaultProperty`, `dictionary` to `tagUpdate` and `p` to `headPose`. In the playback state I will apply the same treatment: `mrecordDataList` becomes `recordDataList`, `mSticker` becomes `sticker` and `pp` becomes `defaultProperty`. Dropping the `m` prefix there matters, because in this codebase `m` marks fields such as `mFocusGameObject` or `mRecordDataList`. A local wearing that prefix invites someone to assume it persists between calls.

The code suggests larger refactors. The two "dft" callback blocks are near-identical and could become one helper. The long `string.Format` chains for "rot" and "pos" repeat the same invariant-culture "{0:0.##}" pattern six times and could be folded into a vector-formatting function. I am deliberately not doing either now. A rename-only change can be reviewed at a glance and carries almost no risk, while pulling the callback into a helper would change where the closure is created. Extraction can follow separately once the names make the duplication obvious.

The closure is the one place a rename could go wrong. The delegate captures the local, so every reference inside it must move to the new name together with the declaration. The declaration sits inside the loop body, so each matching entry still gets its own variable and its own callback that clears itself, and renaming leaves that scoping alone. I also need to check that `defaultProperty`, `tagUpdate` and `headPose` do not collide with another local or parameter in the enclosing methods, and do not shadow a field of the class. The same check applies to `sticker` and `recordDataList` in the playback state. The dictionary keys "tagId", "rot" and "pos" are string literals and must stay exactly as they are, because the native side reads them. Only the C# identifier changes.

Nothing else should need to change. These are method locals, so no other file can refer to them. The existing comments describe behaviour rather than variable names, so they stay accurate. I will still search each touched method for any leftover use of the old names, since a missed one would either fail to compile or, worse, bind to some other symbol in scope.

Behaviour is meant to stay identical, so a test should pin down the observable results. For a "dft" property with `isVBG` true, invoking its callback should call `OnSetVideoVolume(1)` and leave `mCallBack` null. With `isVBG` false, the callback should still clear itself without changing the volume. The JSON passed to `OnUpdateTagPosition` should be unchanged, for example a component of 1234.567 still formatted as "1234.57". In playback, the first-to-last clip range and the sticker begin-frame resets should still behave as they did.